The account and network coroutines create WWW requests, and getMD5 creates an MD5 hasher, but nothing releases them once they are done. Each login, account creation, service check or logging call leaves native resources behind until collection. These objects should be freed as soon as their result has been read, so repeated requests do not pile up memory or handles.

Right now each coroutine builds a WWW with a URL and form, yields on it, reads download.error or download.text, raises a BloxEvent, and then lets the object go out of scope. The fire-and-forget request that sends SystemInfo.operatingSystem does the same thing without ever reading the result. getMD5 calls MD5.Create(), hashes the ASCII bytes, and builds the hex string, but never releases the hasher. Both WWW and MD5 hold unmanaged resources, so the leak comes from skipping Dispose, not from any bug in the logic.

The fix is to call Dispose at the end of each coroutine, after the last read of text or error and after both branches, so that every path passes through it. In getMD5 the hasher can be freed right after ComputeHash, because the hash array is all that is needed afterwards. A using block would also work. A plain Dispose call keeps the existing style and matches the same cleanup being made in the other scripts. A test should confirm that BloxEvent outcomes and the MD5 strings stay the same.